Callers of the Sabre SOAP client's GetReservationOperationAsync always have to pass a null state and a CancellationToken.None, even when they need neither. I want a shorter async call form here, matching the other Sabre operations, so call sites stay short and consistent across services.

At the moment, GetReservationOperationAsync takes a SoapClient, the request, the MessageHeader, the Security4 header, a SoapCallLogItem, a state object and a CancellationToken. It builds the envelope and awaits client.SendAsync with all of them. Callers who don't care about state or cancellation still have to spell out both arguments. The other Sabre service classes are getting the same kind of short forms, so this one should follow that pattern.

I'll add an expression-bodied overload that drops the last two parameters and forwards to the full method with null and CancellationToken.None. I prefer this to making the existing parameters optional, because optional parameters would change the signature callers compile against. A separate overload leaves the full form untouched. The new overload has two fewer parameters than the existing one, so it shouldn't clash with it. It's still worth compiling to confirm that no existing call becomes ambiguous. A test should check that the short form sends the same envelope and SOAP action as a full call with a null state and no cancellation.